The distribution tests fill in the course form field by field, duplicating the course-adding steps the editing tests already use. The two copies can drift apart when the form changes. Course setup should live in one shared place both test classes use.

In DistributionTests, each course is entered by hand. The loop sets CourseCode to the first three letters of the name as written, CourseName to the full name, and CourseBox to those letters uppercased. It sets ClassWeeklyHoursCombo to "0" and then to the sum of the blocks, fills each ClassPeriodCombos entry by matching the trimmed item text, and clicks SaveCourseButton. EditingTests.AddCourse already does this kind of entry, but it is Private, so it cannot be called from here. Making it Friend and calling it with the name, the uppercased short name and course.Blocks removes the duplicate without moving the helper into a new module.

There are a few differences to check. AddCourse selects FifthTab first, which is harmless because the assignment loop picks its own tab afterwards. CourseCode becomes the uppercased short name, so a test that relies on the code's casing needs a look. I also still need to confirm that AddCourse resets the weekly-hours combo the same way and matches period items the same way. The existing distribution assertions should keep passing unchanged.